The file holding `ObjectOptionItem` opens with a long block of `using` directives for SmartFramework, SmartPlatform and SmartStudio namespaces. Other files in the project are dropping the same kind of header clutter. This file should keep only the imports it actually needs, with unchanged behaviour.

The header of this file imports many namespaces besides `System`, `System.Text` and the `ScriptDom` alias: SmartFramework configurations, base, JSON, Ultra3 protocol, SQL, class, items and file namespaces, two SmartPlatform namespaces, two more SmartPlatform configuration and data namespaces, and `SmartStudio.Base`. The same cleanup is running across the project's other Studio and portal files. I plan to keep `System`, `System.Text` and the `ScriptDom` alias to Microsoft.SqlServer.TransactSql.ScriptDom and drop everything else. I'm not touching the body of `ObjectOptionItem`.

The risk is that some name in the class body resolves only through one of these imports. Removing the import would then break the build, or bind the name to a different type with the same name. Before I commit, I need to confirm that every type the class uses resolves without these namespaces, probably through global usings or the project's own namespaces. The check here is simply that the project still compiles and that the behaviour of `ObjectOptionItem` stays the same. No new test is needed beyond the existing build.